The command-line host forgets player settings and progress on every run, and switching scenes with the "scene" command leaves the new mode's board unbuilt. Progress should carry over between runs, with a fresh build starting as a first run, and every scene should load properly.

Today the host sets Application.dataPath, loads scene 0 and reads commands in a loop. Nothing loads or saves PlayerPrefs, so each run starts blank. I will load them from a file beside Host.dll, so a new build starts clean, and save after every command, whether or not it threw, and once more on exit. Saving after each command means a host that gets killed still keeps what was done. A path under the source Data folder would survive rebuilds and so would not start fresh. The file's format, and what Load does when the file is missing, still need a look.

The "scene" case calls SceneManager.LoadScene straight away. The game's PopupCtr2 clears GameLoad.lok, onPlay, Act, stMove and useIt when it leaves a scene. Each mode builds its board only while lok is false, so a stale true skips the build. I will clear the same flags before loading. A test should switch modes twice and check that the board is there each time, and that a value set in one run is read back in the next.